The queue device view-model code carries needless ceremony that makes it hard to read. Property setters copy the old and new values into throwaway locals before comparing them. Command getters cache their can-execute delegates in extra backing fields using nested null-coalescing assignments. The wanted result is plainer code that behaves exactly as it does today: the same change notifications and the same commands with the same can-execute checks. Maintainers can then read and extend these view models without tripping over the clutter.

Today the IsAggregating setter copies _isAggregating into oldValue and value into newValue, then compares the two. Only when they differ does it store value and call RaisePropertyChanged with nameof(this.IsAggregating). The locals add nothing, so I can compare _isAggregating against value directly. That keeps the same condition and the same single notification on a real change. The QueryIncludeCount setter in the sibling view model has the same pattern and gets the same treatment.

The command properties for historical message count, toggle aggregate mode and SSL certificate generation each build a RelayCommand lazily. The cache on the command field is real, because the command is created once and reused. The second cache adds nothing: the can-execute method group goes through _historicalMessageCountCanExecute, _toggleAggregateModeCanExecute or _generateSslCertificateCanExecute, and that lookup only happens inside the branch that runs once per command anyway. I'll pass the method group straight to RelayCommand. Probably those delegate fields become unused afterward, so I need to look at their declarations and any other references before deleting them. I'm keeping the lazy ?? on the command fields.

The other file has the same kind of noise. There are pre-nulled Func locals used as FirstOrDefault predicates, a parameter copied into a local, and a list aliased under a second name. All of these can collapse without changing behaviour. A test should check that IsAggregating raises PropertyChanged once on a real change and not at all when the value is reassigned unchanged. It should also check that each command getter returns the same instance on repeated access, with CanExecute still routed to the original method.